The inline grid validation code in the FTP server manager view uses names that mislead anyone reading it. In ValidateField, the local that holds the value the user typed is called errorText, even though it sits right next to e.ErrorText, which holds the actual error message. In the grid setup, the handler that commits an edit is called ehup, which says nothing about what it does. Please give both clearer names so the length and uniqueness checks and the deferred commit are easy to follow. Behaviour, error messages and validation results must stay exactly as they are.

ValidateField casts e.Value to a string and stores it in a local named errorText. If the cast gives null, as it does for booleans and numbers, the method returns true. Otherwise it checks the length against column.MaxLength and, for a single-column unique constraint, builds a DataTable.Select filter that excludes the row being edited by its primary key. The trouble is that errorText is the typed value, not an error. Seven lines later the code assigns e.ErrorText, so a reader can easily mix the two up. That is a real risk in the uniqueness message, which splices the value into the text that is then assigned to e.ErrorText. I will rename the local to text, because that is what it holds.

The second name is the EventHandler delegate ehup. It returns early while gridView.HasColumnErrors is true. Otherwise it closes the editor and ends the edit on the BindingSource, and it is posted through BeginInvoke after ValidateField succeeds. The name gives none of that away, so I will call it commitEdit. Both the delegate and its one call inside the MethodInvoker lambda need the new name.

I am only renaming, not restructuring. The length check still tests text != null even though the early return already rules out null. That test is redundant, but dropping it goes beyond renaming, so I will leave it. The posted commit also stays deferred, as its comment explains, and I will not call it inline.

The edge cases need to come through untouched. Non-string values still return true. A MaxLength of -1 still skips the length check. Values that contain single quotes are still escaped by doubling them, both in the value and in the key. The error strings must stay character for character the same, including the double space after "ColumnName,". Both names are local to their methods, and the commit delegate is probably referenced only inside its enclosing setup method, which I should confirm with a quick search before renaming.

A test should check four things. A value longer than MaxLength sets e.Valid to false with the same ErrorText as before. A value that duplicates another row's value in a single-column unique column is rejected, with the typed value in the message, while the row's own current value is accepted. A non-string value passes. And once validation passes, the commit still runs after the validating event finishes, not from inside it.